The solution check for puzzles 1 and 2 gets tiles wrong when they are rotated. When the player turns a tile by a quarter turn either way, the checker compares against the wrong side of that neighbouring tile. A board that matches on screen can then be reported as unsolved, and a board that does not match can pass. Tiles with no turn or a half turn are checked correctly. The checker should compare each side with the side of the neighbouring tile that actually faces it, for every rotation. Then a board that visibly matches is accepted and one that does not is rejected.

The completion check loops over every tile (i, j) and each of its four sides k. It compares the tile's value at gridValue with the value on the matching side of the neighbour in that direction. The neighbour's facing side is worked out from that neighbour's rotation in puzzle1And2TileRotations. The index is taken as (k + 2 + rotation) % 4: the opposite direction, plus the rotation. Sides on the edge of the board are skipped by the bounds checks on i and j against 0 and gridDimensions - 1. Both puzzle 1 and puzzle 2 use the same expression. The only difference is which solution array, puzzle1Solution or puzzle2Solution, is read.

The fault is the sign of the rotation term. A tile turned by r steps shows, in the direction that used to be side s, the side that was originally at s minus r. So the stored side facing the current tile is (k + 2 − r) mod 4, not plus r. For r equal to 0 or 2, adding and subtracting land on the same index mod 4. That is why the bug only shows with quarter turns. For r equal to 1 or 3 the check reads the side directly opposite the right one. I should still look at how gridValue is computed for the tile itself, and at how the display applies rotation. All three must use the same rotation direction, or the check will stay inconsistent with what the player sees.

I want to subtract the rotation without risking a negative operand. In C# the % operator keeps the sign of the left operand, so (k + 2 − r) % 4 can give a negative index when r is larger than k + 2. Instead of wrapping the result in a separate correction, I fold an extra 4 into the constant and write (k + 6 − r) % 4. With k at least 0 and r at most 3, the operand is at least 3, so it is never negative. This holds only if rotations are always stored within 0 to 3. I should confirm whatever writes puzzle1And2TileRotations keeps them in that range, or a larger value would break the assumption.

The edit has to be made the same way in all eight sub-conditions: four directions for each of the two puzzles. The bounds guards and the break on the first mismatch stay as they are. Other places that read a rotated tile's side by direction probably have the same plus-rotation pattern and should be checked so they agree with this convention.

A test should build a small board where the correct arrangement needs neighbours turned by one and by three quarter turns. It should assert that the board counts as solved, and that swapping one of those rotations makes it unsolved. It should also confirm that boards using only rotations 0 and 2 give the same result as before. Both puzzle indices should be covered, so the puzzle 2 branch is tested as well as the puzzle 1 branch.